When "bypass gateway for local addresses" is turned on and a gateway is in use, the RDP connection does not actually bypass the gateway for local addresses. The gateway is still used as configured. The option should make the client use the gateway but skip it for local addresses, as users expect.

Right now, when GatewayBypassLocalAdresses and GateWayUsageMethod are both set, the mapper overwrites TransportSettings4.GatewayProfileUsageMethod with 2. That is the wrong property. The profile usage method controls whether the default profile or explicit settings are used. The bypass-local behaviour is value 2 of GatewayUsageMethod, meaning use the gateway but bypass it for local addresses. So the bypass never takes effect, and the profile setting gets clobbered as well. The fix is to write 2 into GatewayUsageMethod instead and let GatewayProfileUsageMethod keep the value SetValue derived from settings. I'll also correct the comment. The condition stays the same, so with no gateway both properties remain 0.

Tests should pin down two cases. With a gateway and bypass on, the result should be { 2, 1 } for usage and profile. With no gateway, both should be 0. The test file is also changing its PerformanceFlags and display fallback expectations, so I'll check that those mappings are handled in the same round.